In SensorMeasurement, the backing fields are misnamed. T1 stores its value in a field called _c, T2 in _t1, rH1 in _t2 and rH2 in _rh1, and a comment warns readers to ignore the field names. Each property should be backed by a field that carries its own name, so the class reads correctly and is harder to get wrong.

Right now SensorMeasurement declares _tewl, _c, _t1, _t2 and _rh1. Every property after TEWL is wired to the field one slot off from its own name. The doc comment explains this as the setters filling fields in declaration order. The behaviour is correct today, because each property reads and writes the same field consistently. The risk is the next person who touches _t1 believing it belongs to T1. I'm renaming the fields so they match the properties instead of keeping the warning comment. That means dropping _c, adding _rh2, and pointing T1 at _t1, T2 at _t2, rH1 at _rh1 and rH2 at _rh2. The comment then has nothing left to explain, so it goes too.

The access modifiers stay as they are: TEWL and T1 keep internal setters, and T2, rH1 and rH2 stay public. The fields are private, so nothing outside the class should be affected, though any reflection or serialization keyed on field names would still need a look. A test should set each of the five properties to a distinct value and check that each getter returns its own value, with nulls kept.